Several local names in the printer extension code are misleading or pointless. In the custom media size handling, the display-name element is called as though it were a media size, and the regex result sits in a one-use temporary. Rename these so the code reads accurately, with no change in behaviour.

In the custom media size branch, the element found among the psf Property children is the one whose name attribute equals the psk DisplayName QName. Yet it is held in xeCmptMediaSize, which suggests a media-size node. Its Value is tested for a non-empty string and then checked against the regex ^[^"&'<>]+$, whose boolean result goes into bntMatch and is read only once. I will rename the variable to xeDisplayName and test regex.IsMatch directly in the if. The null check, the empty-string guard and the escaping path taken when the match fails all stay as they are.

This is one part of a wider naming cleanup that also reaches the color shortcut, blank-sheet exception and GPD string code. So the task is consistency, not a fix. Nothing else depends on these locals. A test should confirm that custom names with or without &, quotes or angle brackets escape exactly as they did before.